Creating a case can fail quietly. If the case details cannot be written to storage, the error is only logged. The caller still goes on to open the tree view for a case that was never saved. A storage failure should reach the caller, so a half-created case is never opened.

Today InitializeCaseDB in SysFrmCreateCaseViewPresenter clears the tree view and then calls m_objManager.AddCaseInfoToStorage. Any exception is logged and then swallowed. The comment already admits that the caller is never told and may open the tree view for a case that was never stored. The failure is actually swallowed twice: AddCaseInfoToStorage in the Manager also catches, logs and returns. So rethrowing in the presenter alone would do nothing, and the Manager needs a rethrow in its catch too. I use a bare throw in both places so the original stack trace is kept. I keep the LogError calls, so the failure is logged at each level. I also reword the comment to say the failure now reaches the caller.

Callers of InitializeCaseDB now have to handle the exception and show it to the user rather than crash. Those call sites still need a look, along with any other callers of AddCaseInfoToStorage. A failure in ClearCase or in GetViewObject will now propagate as well. A test should make storage fail and check that the exception reaches the caller and that the case tree view is not opened.